The touch-handling code in MyInput is cluttered with explicit float casts on values that are already floats, such as touch positions. This makes the input logic harder to read. It should be tidied so the code says only what it means, with hit-testing behaving exactly as before.

In MyInput, the loop over `Input.touchCount` reads `Input.GetTouch(c).position.x` and `.y` into float locals. It then builds a `Vector3` with `(float)x` and `(float)y`, casting values that are already float. The normalized-region check divides `(float)Input.GetTouch(c).position.x` by `Screen.width`, and does the same for y with `Screen.height`. The touch position components are already floats, so those casts do nothing.

The division stays floating-point because the left operand is a float, so there is no integer-division risk. I can drop the casts without changing the arithmetic, and the hit test against `cx`, `cy`, `hx` and `hy` keeps the same result. GemMove's `MoveStart` has the same pattern around `x*Screen.width`, so I'm cleaning that up too for consistency. The other touched files probably need the same check. No new test is needed. An existing check that a touch inside the region still counts and one outside still doesn't would confirm nothing shifted.